When this control with a button is hidden while its button is set to visible, the text's right margin resets to zero. When the control is shown again, the text runs under the button. The margin should follow the requested button visibility, whatever the control's own visibility is.

The property setter stores the requested state in mButtonVisible, sets mButton.Visible, and calls resetMargins. The comment there says the field exists because a child's Visible reads false while the parent is hidden. resetMargins still decides the right margin from mButton.Visible, though. It only does work when the handle is created and the platform is Win32NT. So if it runs while this control is hidden, it sees false and sets rightMargin to 0 even when the button should show. Nothing then restores the margin when the control becomes visible.

I'll make resetMargins read mButtonVisible and correct the comment to say the margin follows the requested visibility. Re-running the margin logic on a visibility change would be the alternative, but it adds another event path to keep in sync. Reading the field is simpler. A test should hide the control, keep ButtonVisible true, trigger a margin reset, show the control, and expect the right margin to equal the button's width.